The static field that records the floor being left before a scene change is called `temp`, so readers cannot tell what it holds. The scratch strings that build the floor label are equally vague. Rename them to say what they mean, keeping behaviour unchanged, so the floor-layout save and restore logic is easier to follow.

Right now `ui_text.temp` holds the floor number the player is leaving. Every door handler assigns it from `FLOOR` just before changing `FLOOR`. The fade code then saves the current layout with `mList[temp] = NUM` on both the down and the up path. The name says nothing about this, and the doc comment has to explain it. I'll rename it to `prevFloor`, which is what it always holds. In `ui_text` I'll also rename `tmp2` to `dungeonName` and `tmp` to `floorText`. Those two are private, so that rename stays inside the class.

Because `temp` is public and static, every reference has to move together. That means the door handlers, the two save sites in the fade script, and the tests that set it directly. Anything that still uses `temp` probably fails to compile, so a full build should catch any I miss. Behaviour must not change. The existing test already checks first-visit and revisit layouts, using `temp = 5` and `27`. It should still pass once it uses the new name.